The caching service no longer builds against the current core data-access and ConfigMgr libraries. Their enum members and field names have changed, and some of their type names now clash with the service's own. The deployment scope count task is one of the places that breaks. It still refers to the old resource-type values and to the old names of the count, timestamp and id fields. It also treats the result of the filter lookups as a list, which the compiler no longer accepts. I want the task to compile again and to keep working as it does now: count each scope's members and store that count with its timestamp.

Today the deployment scope task loops over the scopes and works out a member count for each. For a "filter" scope it loads every user or computer and applies the filter in memory. For a "collection" scope it calls GetCollectionCount with all users or computers cast to IDbObject. It then builds one update that sets the count and a local-time timestamp, filtered by the scope id, and runs it through SqlHelper. The logic is sound. What fails is compilation, because the names it relies on have changed in the library.

There are three kinds of breakage. First, the resource type checks compare against DistributionScopeItem.Resource.User and Computer, and the values to use now appear to be PortalResourceType.TargetUsers and TargetComputers. Second, the DistributionScopeItem.Field members have changed names: TotalCount is now MemberCount, TotalCountLastUpdate is now LastSummarized, and Id is now ID. Third, User.GetFilteredUsers and Computer.GetFilteredResources3 no longer return something that can be assigned to an IList or read with .Count, probably a looser type. The department linker hits the same problem with GetFilteredResources2 and solves it by casting to IList<ComputerItem>, so I do the same here. On top of that, Log, Computer and Query are probably now defined in more than one imported namespace. I pin each one with a using alias: Log to service.classes, Computer to GarneRel.Core.DAL, and Query to GarneRel.ConfigMgr. This is the same approach the sibling service files take.

I could instead fully qualify every use, or drop one of the clashing namespace imports. Fully qualifying makes already long lines worse. Dropping an import would probably lose other types the file needs. Aliases keep the body close to how it reads now and match the neighbouring files. Casting, rather than building a new list, keeps the existing behaviour and adds no copy.

The main risk is the cast. If the filter methods return an enumerable that is not an IList for these element types, the cast fails at runtime, not at compile time. I still need to check what GetFilteredUsers and GetFilteredResources3 actually return for a user or computer filter. The computer cast names GarneRel.Core.DAL.ComputerItem in full, as the department linker does. The renamed column fields must point to the same database columns the old names did, so that existing rows keep their counts. The two fields are still set in one update so the count and its timestamp stay in step. The where clause still passes Comparison.Equals, as it does now. Other service files carry the same renames for ComputerItem, SoftwareItem and DepartmentItem, so they change in the same pass.

A test should cover four cases: a user filter scope, a computer filter scope, and both collection scopes. Each should check that the stored MemberCount matches the number of matching objects, that LastSummarized is written, and that only the row whose ID equals the scope's Id is updated. It is also worth checking that the filter casts succeed against real return values.